Inside the Worn component, the per-look record type is called On1. The name tells a reader nothing about what it holds: the wear, its spawned object and its expiry time. It should get a descriptive name so the look-tracking code reads clearly to whoever maintains it next.

The Worn MonoBehaviour keeps a dictionary from Look to a small private sealed class holding a Wear, a GameObject and an Until time. When a look is put on, it either reuses the existing entry or creates a new one, then pushes Until out to at least 0.3 seconds from now. The class is named On1. That name is unclear, and next to the dictionary field "on" it reads like a typo. I'm renaming it to WornLook, which says what an entry is: one look currently worn by the character.

This is a rename only. The fields, the dictionary semantics and the Until computation stay the same. Because the type is private and nested, every use should be inside Worn. I still need to check the rest of the class, probably Off and the Update loop that fills "ended", for other mentions so it compiles. No behavioural test is needed; a build is enough to prove the rename.